The business object factory exposes its Belmebex sub-factory under a long, stuttering property name, so every call reads as BusinessObjectFactory.BelmebexBusinessObjectFactory.Something. The status-modifier accessor on the same factory is also misspelled ("StatusModifer"). These names make call sites noisy and harder to read and search, and the misspelling keeps spreading to new code. The accessors should have short, correctly spelled names. Every caller in the project should use them, and the procedures that depend on the factory should keep behaving exactly as they do now.

In this class, every lookup goes through BusinessObjectFactory.BelmebexBusinessObjectFactory. GetAllergen calls Allergen.GetFull and returns Nothing when the DTO is missing. The description overload loads Allergen.GetHeaders into a list and takes the first match on ShortDescription. GetComponentToAdd filters Component.GetHeaders to an active header with the given ID. It then wraps the first result of InfoFieldComponentList.GetComponentsToAdd at the header's version. The description overload of the component lookup takes the first header with that description. None of that logic needs to change. The problem is only the accessor name, which repeats the factory's own name and adds nothing.

I'm renaming the property on the factory to Belmebex, and fixing StatusModifer to StatusModifier at the same time. I could keep the old names as obsolete aliases that forward to the new ones. That would leave two spellings in use indefinitely, and the misspelled one would probably keep being copied. Since the factory is project-internal, a straight rename is cleaner. The compiler will then point at every call site that still uses the old name. Besides this class, that includes the specification procedures (GetLatestSpecification, Create, CreateNewVersion, UpdateSpecification and the status change), the Material and Specification models, ComponentProcedures, and InfoCard. There may be more, so I still need to search the whole solution, not just the files I expect.

The edge case I want to check is name resolution. This class also uses Belmebex as a namespace qualifier, in Belmebex.IAllergen and New Belmebex.SpecificationComponent. The new property is always reached through the BusinessObjectFactory member access, so it should resolve to the property, and unqualified Belmebex should still resolve to the namespace. VB is case-insensitive, though, so I'll confirm that nothing in scope binds Belmebex to the member instead. I'll also check that the sub-factory's type name does not need to change along with the property. Probably only the property changes, but that needs a look.

A test should pin down the behavior the rename must not disturb. GetAllergen should return Nothing, not throw, for an unknown ID. The description lookups should return the first matching header. GetComponentToAdd should return Nothing for an unknown or inactive component ID. Beyond that, the main check is that the whole solution compiles with no remaining references to the old property or the misspelled status accessor.